When the availability screen (Form13) is opened from the main menu, moving the mouse over its lower grid (DataGridView2) does not work on every row. Some rows fail or throw as the pointer passes over them. Hovering over any visible row should work without error. Opened this way, the grid should show all 16 of its rows, so the whole table can be used with the mouse.

Form13 works when built directly in the tests, but users reach it through Form1's Button13, where it opens as a dialog. The failure seems tied to that path. The MouseMove handling on DataGridView2 probably works out the row from the real cursor position rather than from the event's coordinates. If so, a hit test can land outside the rows it expects, or the index can run past the data behind the grid, once the menu-opened layout or size differs from the direct one. The fix has to make the handler correct for every row that can appear, not just the first few. I also need to check that the form's sizing leaves all 16 rows visible, since parked or hidden controls elsewhere hint that layout is involved.

The test should open the form through the menu, exactly as a user does. For each row whose centre is inside the grid's client area, it moves the real cursor there and raises OnMouseMove with zero coordinates, so only the cursor position matters. It records any exception and returns Cancel to close the dialog. It should then assert that no exception occurred and that exactly 16 rows were hovered.